The photo gallery and the file-system repository misbehave in a few edge cases. When a session folder such as "Visit 1" is deleted outside the program, the gallery also drops photos from sessions whose names merely begin the same way, like "Visit 10". A gallery that has not loaded yet cannot take photo notifications. A photo that fails to save is silently swallowed, with no error report naming the file. A recording with no category may not save cleanly. I want each of these to behave correctly and to be covered by the repository tests so they stay fixed.

Today SnapshotListViewModel removes entries whose Path starts with the reported path, compared case-insensitively. A deletion event for the "Visit 1" folder therefore matches "Visit 10\…" as well. The snapshots field also starts out null until the first load, so a PhotoSavedMessage arriving before then probably fails. On the repository side, a failure while saving a new photo is discarded rather than reported, and a recording whose Subcategories are cleared has no top-level category. Serialising it, or building its searchable text from TopLevelCategory.Name, probably throws.

For the gallery I match on whole path segments. I append a directory separator to both the item path and the reported path before the StartsWith check. That way a folder matches exactly itself and everything below it, and a sibling that only shares a name prefix does not match. Comparing the segments one by one would also work, but the separator trick keeps the existing loop and its careful index handling. I initialise snapshots to an empty collection so early messages land somewhere, and the first load replaces it. The photo-saving failure should go through the error reporter with the file name. A recording without a category should write a null Category, not crash, and the searchable text should use TopLevelCategory?.Name.

In the test, I build a gallery against the repository and events, then save "Visit 1" and "Visit 10". I assert that both sessions appear, which probably relies on the saved-photo messages reaching the gallery right away. I then hand the gallery a PhotosUpdatedMessage of type Deleted for the "Visit 1" directory, the way the watcher would report it, and assert that only "Visit 10" remains. That is the exact prefix collision. After that, the existing DeletePhoto checks still apply.

Two more checks close the gaps. The first saves "Visit 4" with only three bytes and no bitmap, then waits until a Raygun report contains "Filename=" followed by that session path. The second, in the recording save test, clears Subcategories, saves again, and asserts that the session file's recording has a null "Category". This needs a using for RecordingApp.Core.Messages.